In the connection panel tests, the helper that saves a temporary stored connection does not clean up when adding the connection fails partway. The test should always remove the temporary connection and restore the previously active one, whatever fails, so it leaves no stray stored connections behind.

Right now the test captures the active connection name in LAtiva, builds a unique name "i5_" plus a GUID, and calls LStored.AddStoredConnection before the Try block opens. The Try probably has a Finally that removes the temporary entry and restores the active connection. If AddStoredConnection throws after it has already persisted something, for example while writing or encrypting, that cleanup never runs. The shared DBStoredConnections instance would then keep a stray "i5_" entry, and perhaps a changed active connection, which can leak into later tests.

The fix is to move the AddStoredConnection call inside the Try so the Finally covers it. The Finally still needs a look to confirm it tolerates a name that was never added, meaning its remove call does not throw on a missing entry. Otherwise it could hide the original exception. Nothing else should need to change. The assertion on the decrypted password "N0va senh@" stays the same.